The category breadcrumb in the statistics module misbehaves on deep paths. When the current category sits three or more levels down, the drop-down for the last level lists the children of the wrong category (one near the top of the path) instead of the siblings of the current category. Category names are also written to the page raw, so a name containing characters such as an ampersand or angle brackets renders incorrectly or breaks the markup, both in the links and in the drop-down options. The last-level list should match the current category, and every name should display exactly as stored.

EnsureData reads the path rows root first ("order by Nest Desc"). Right now it sets lastID to the id of the first row, the root, and sets lastParent to the id of the second row only once, guarded by lastParent==0. The doc comment says the same: the second row. That is only correct when the path has exactly three rows. With four or more, the last-level combo is built from the root's direct child rather than from the parent of the deepest category. The fix is to track the previous row while iterating: whenever a previous id exists, lastParent becomes that previous id, and then lastID becomes the current id. After the loop, lastParent is the second-to-last row and lastID is the deepest row. I'll update the doc comment to say "second-to-last". One side effect is that lastID now ends as the deepest id, not the root. I still need to check its other uses in EnsureData to be sure nothing relied on it being the root.

Edge cases: a single-row path leaves lastParent at 0, as it does today, because the guard lastID > 0 fails on the first row. A three-row path gives the same result as before. Tests should cover a path of three or more rows and assert that the last-level combo shows the siblings of the deepest category. They should also assert that one-row and three-row paths behave as before.

For rendering, the breadcrumb link text and the plain text both go through writer.Write(item.Name). I'll switch these to writer.WriteEncodedText. The option markup is built by string concatenation, so the name there needs System.Web.HttpUtility.HtmlEncode before it is joined in. The trailing &nbsp; entities must stay unencoded. The comment next to the select says names are written without encoding, so it has to change as well. A test should render a name containing "&" and "<" and check that the encoded form appears in the anchor, in the plain text and in the option text.